Encrypting a byte array with the AES routines in the backup description code gives wrong ciphertext. Decrypting it does not return the original bytes, and the input buffer can be overwritten or the call can fail. Separately, the padding-stripping helper throws when the final byte claims more padding than the array holds. Encryption should round-trip arbitrary byte data, and padding removal should handle such input without crashing.

Both encryption paths pass the byte array `data` to `StreamWriter.Write`. The writer has no byte-array overload, so this probably binds to the object overload and writes the type name as text. The real bytes never reach the cipher. In the first routine there is a second problem: the output `MemoryStream` is built from `data`. That makes it a fixed-size stream over the caller's buffer, so the ciphertext overwrites the input and cannot grow past the input's length. My fix is to write the raw bytes straight into `cStream` with `Write(data, 0, data.Length)` and back it with an empty, expandable `MemoryStream`. I keep the surrounding `StreamWriter` because its flush and dispose are harmless and still close `cStream` in the second routine before `ToArray`. I will still check how that second routine builds its `inStream`.

In the padding helper, `numberPadding` comes straight from the last byte. If that value exceeds `data.Length`, `Array.Copy` is handed a negative source index. I clamp it to 0 in that case, which gives empty comparison arrays. Tests should cover an encrypt-then-decrypt round trip of arbitrary bytes, the caller's input buffer staying unchanged, and a short array whose last byte is larger than its length.